The SAML login step spins up an extra thread only to join it straight away, so the wait gains nothing and makes the flow harder to follow. Simplify it so SAML sign-in behaves the same: the controls are disabled, the login page shows, and the flow waits for it.

When a SAML redirect URL is present, the code creates a new Thread, and that thread disables password, activatebutton, username and close through ThreadHelperClass.disabled and then calls displaySAMLLoginPage. The caller starts it and joins it at once. The comment above says displaySAMLLoginPage already runs the dialog on its own STA thread and waits for it, so the wrapper thread only adds an idle wait. Since the caller blocks on Join anyway, the calls run in the same order either way. I will make the same calls directly on the current thread. ThreadHelperClass.disabled probably marshals to the UI thread, but I need to check that before relying on it from here.

There is one behavioural detail. redirectUrlForSAML is passed by ref. It was captured by the lambda before, and now it is passed directly. That part still needs a look. Whatever the enclosing method is, a lambda cannot capture a ref or out parameter there. A test should confirm three things: the controls are disabled before the dialog opens, the code after the block runs only after the dialog closes, and any value that displaySAMLLoginPage writes to redirectUrlForSAML is visible to the code that follows.